The final boss fight is missing its ending. When the last boss is beaten, its death animation plays, but the knockout screen never appears, so the game's biggest win has no payoff. The boss health bar is also suspect on a fresh save: the stored boss health seems to start at zero rather than full, so the bar may not begin full or drop in step with hits. I want the bar to start full, shrink as the boss takes damage, and reach empty on defeat. Defeat should show the KO screen at once, and the bar should go away when the game returns to its menus.

In `LastBoss`, the kill path plays the "hit" sequence on `mc`, sets `killed = true`, makes the hero's renderer visible again and calls `PrepForLastBossHit`. Nothing there brings up the knockout screen, so the defeat never shows it. Separately, `Progress.lastBossHealth` is a plain float with no initializer, so on a new save it starts at 0. The health bar probably reads its fraction from that saved value against `LastBoss.bossHealth`, which would start it empty, or leave the fight in a strange state, unless something else sets it first.

There are two small fixes. I'll set `lastBossHealth` to default to `LastBoss.bossHealth`, so a fresh `Progress` begins at full health. I'd rather do this than reset it when the boss spawns, because the value lives on the save object and may be meant to carry across attempts. Resetting it on spawn would throw that away. Then, in the kill path, right after `killed = true`, I'll call `koScreen.inst.Show()`. That makes the screen appear on the same frame as the deciding hit, not after some later step. It depends on `koScreen.inst` being set. It's a static instance, so the `koScreen` component has to exist in the scene before the boss dies, and the test needs to set it up.

The test needs a lot of scene setup: the UI, FPI, a camera, the shared puppet, a `GameHelper` with a shaker, and a hero with `MainChar`. The `koScreen` object also needs a clipped sprite on its white child, and the boss prefab needs a clip with "kickback" and "hit" sequences. With that in place, the test should check the following. The bossHealth page is shown when the boss spawns, and the bar is full. Moving the hero onto the boss lands a hit that drops the saved health to 800, with the bar at 0.8. A direct `GetHurt` call shrinks the bar further while the KO screen stays hidden. The call that kills the boss sets `killed` and activates the KO screen immediately, and `mc` is inside the "hit" frame range.

After the kill, the bar should reach exactly 0, and the hero should end up at the exact x position the boss-hit preparation puts it at. The KO screen should destroy itself within a bounded number of steps. Once `PuppetMaster.gameState` goes back to `Generic`, the bossHealth page should hide. Finally, `Host.errors` must stay empty, so that a missing `koScreen.inst` or a null renderer shows up as a failure and not as a silent log entry.